The task-table helper still depends on the SMCommon library for its task-type enum, and it uses the old Hungarian-style member names (eExecuteScenario, eBackup). The server core should build against its own Types namespace without SMCommon. The queries it builds must keep storing and matching the same task types.

Today this helper imports SMCommon only to reach TaskTypeEnum. Two query builders cast its members to int. One is the Selnoren job update, which writes FN_TYPE as eExecuteScenario. The other is the predefined-backup lookup, which filters FN_TYPE on eBackup along with the backup type and the IsPredefined flag. ScriptManagerServer.Core.Types is already imported, so I can drop the SMCommon using. The enum is then resolved from the core's own types, where the members are presumably named ExecuteSelnorenJob and CreateBackup.

The main risk is the numeric values. The Type column in the Tasks table holds these ints, so ExecuteSelnorenJob must equal the old eExecuteScenario value and CreateBackup the old eBackup value. Otherwise existing config databases stop matching. I need to check that mapping, and also check other files that used SMCommon's names. A test against a real SQLite config DB should confirm that a predefined backup task of a given backup type is still found, and that the Selnoren update writes the expected type value.